Most comments in the analyse-type list form (`FrmAnalyseTypeList`) appear as unreadable garbled characters. This affects the class summary, the region names and the method summaries. The one user-facing warning string in the file already shows correct Chinese. Because of this, nobody can tell from the comments what the constructor, the data-binding overloads, the add/edit/delete handlers, the existence check or the double-click handler are for. The comments should read as proper Chinese text, consistent with that string. Nothing about the form's behaviour should change. The goal is to make the file maintainable again for the team that reads Chinese.

The form itself works. `FrmAnalyseType_Load` reads `BPMAppInfoEntity.OCode`, builds the toolbar from a button key and binds the grid. The edit and delete handlers check records out through `i6WinformPubUIP().CheckOut("epm_analysetype", ...)` before opening `FrmAnalyseTypeEdit` or deleting. The problem is that nearly every comment around this logic is garbled. That covers the XML doc summaries, the `#region` labels and the inline remarks. The warning literal "此记录正在被其他人修改!" in the edit path renders correctly, so the file currently mixes readable and unreadable Chinese. That mix probably means the comments went through an encoding mismatch at some point and the string was later typed in fresh.

The fix is to replace each garbled comment with its readable Chinese equivalent. I will not re-save the whole file under a different code page and hope it sorts itself out. Doing that would risk breaking the one string that is already correct, and the readable text would still depend on which encoding the next editor picks. Rewriting the comment text and storing the file in one consistent encoding, most likely UTF-8, gives a stable result.

The scope is strictly comments and region names. The class summary, the "宏定义" region around `typeDT` and `OCode`, and the constructor summary all change. So do the load comment and the "事件、方法、函数" region. The toolbar note about plan and permission management changes, along with the summaries on both `DataBind` overloads, `BPMShowAdd`, `BPMShowDelete`, `BPMShowUpdte`, `FrmAnalyseType_ueAdd`, `FrmAnalyseType_ueEdit`, `FrmAnalyseType_ueDelete`, `CheckDataIsExist` and `gridtypelist_DoubleClick`. The "前端互斥管理" remarks before the check-out calls also change. No identifier, literal, button key or control flow changes. The odd numeric comment above the toolbar key is already plain ASCII, so it stays as it is.

Some of the restored phrases read a little awkwardly. Examples are the wording in the class summary and the phrasing in the `CheckDataIsExist` comments. I will keep them as they are rather than editorialise. Polishing the wording is a separate matter, and keeping this change a pure readability repair makes it easy to review.

I need to be careful about the edge cases around encoding. The file must end up in a single encoding that the build and the IDE both read correctly. If it does not, the existing warning literal could itself become garbled, and that would be a real user-visible regression. Doc comments on protected overrides like `BPMShowAdd` may feed generated XML documentation, so those summaries also need to be well-formed. Whether sibling files in the same area share the garbling still needs a look. This change touches only this form.

There is no behavioural change to test. The useful checks are that the project still compiles and that the compiled output is equivalent. The most important check is that the "此记录正在被其他人修改!" warning still shows correctly at runtime when a record is checked out by someone else. I will also open the file in a fresh editor session to confirm that the comments render as Chinese and do not revert to garbage.